The braking AI car does not move cleanly between path points. Its path bows off the straight line, and after each leg it jumps back to where that leg began and replays. It should go straight to each point, stop there, and start each new leg from its current position.

Right now, while runtime is at most time, the position is set to Vector3.Slerp(oldPosition, targetPoint.position, t). Slerp treats the two positions as vectors from the world origin, so the car arcs around the origin instead of heading straight to the point. Once runtime passes time, the else branch sets runtime back to 0. The next frame then computes t = 0 again, so the car snaps to oldPosition and redoes the same leg, over and over, until the code that picks a new target runs. That is the jump-back the comment admits to.

I will use Vector3.Lerp for a straight path. Past the end of the leg, I will pin the position to targetPoint.position instead of wrapping runtime. The reset of runtime moves into the block that decrements pathLenth, picks the next targetPoint and saves oldPosition. That way each leg starts at t = 0 from the car's actual position. I also need to check where runtime is advanced, probably by deltaTime each frame, so it is not reset anywhere else.

A test should check three things. The car follows a straight line over time. It stays exactly on the target after time has passed. After a new target is chosen, it starts from the arrival position with no jump.